The shared API client's post, post-for and put helpers are being tidied up, and its culture parameter is being renamed from `CultureCode` to `cultureCode`. Proxy calls that rely on type inference or the old parameter name need updating so everything builds and behaves as before.

Here `PostForArticleAsync` passes the `IEnumerable<ArticleValidityPeriodDTO>` straight to `client.PostForAsync`. It relies on the compiler inferring the DTO type from that argument, and the `Task<List<ArticleValidityPeriodDTO>>` return depends on that inference. With the client's signatures changing, that inference probably no longer holds. Either the payload parameter stops being tied to the type parameter, or a new overload makes the call ambiguous. So I name the type explicitly as `PostForAsync<ArticleValidityPeriodDTO>`. I could add inference-friendly overloads to the client instead, but that spreads ambiguity further. Being explicit at each call site is simpler and clearer.

The same edit is needed in every proxy that calls `PostForAsync`, `PostAsync` or `PutAsync` by inference. Named `CultureCode:` arguments must also become `cultureCode:`. I still need to check the rest of the project for remaining callers. The controller, the route `article/{articleId}` and the arguments stay as they are. A test should check that the request goes to that route and that the result deserializes as a list of `ArticleValidityPeriodDTO`.